In the state machine's history-tracking code, which runs after a state is entered, the local variable holding the entered state's parent is called `subState`. A comment has to warn that it actually holds the superstate. The name is misleading and makes the loop that walks up the hierarchy hard to follow. I want the naming to match what the code does, with no change in behaviour.

Right now, after a leaf is entered, the code takes machine.State.SuperState and stores it in a variable named subState. It records the leaf on every IHistoryState child of that direct parent, setting both MostRecentlyVisitedState and MostRecentlyDeepVisitedState. It then climbs through SuperState links. At each higher level it sets MostRecentlyVisitedState to the composite on the path just below, tracked in lastSubState, and sets MostRecentlyDeepVisitedState to the leaf. The only thing wrong is the name. The variable always holds an ancestor, and the comment admitting "this holds the superstate" shows the mismatch. I'll rename it to superState throughout and drop that comment, since the name now carries the meaning.

lastSubState keeps its name, because it really is the child composite on the path relative to the level being updated. The null check, the loop condition and the assignments keep the same logic, so history recording stays the same for shallow and deep history at every depth. Only this file changes, and I still need to check whether anything elsewhere relies on this code's behaviour. Existing history tests should pass unchanged: entering a nested leaf, then leaving and re-entering through shallow and deep history, should restore the same states as before.